Images loaded from a student's media dictionary can fail or render as garbage once the stream they came from is closed. The default background painting also allocates a new brush on every paint and never releases it. Cached media images should stay usable, and painting should not leak GDI resources.

Right now the media loader wraps the MemoryStream built from CurrentOgrenci.Medya[href] in a using block and returns Bitmap.FromStream from inside it. GDI+ reads lazily from the source stream for as long as the bitmap lives, so disposing the stream leaves a bitmap that can throw "generic error" or draw wrongly later. I could copy the image into a new Bitmap and then dispose the stream, but that costs an extra copy and can change pixel format. Leaving the MemoryStream undisposed is cheap, because it only wraps a managed byte array and holds no native handle. I'll add a comment so nobody puts the using back.

DrawDefaultBackground has the reverse problem. It creates a SolidBrush on every paint and never disposes it, which leaks a GDI handle until finalization. Wrapping the brush in a using around FillRectangle fixes that without changing what gets drawn. A test should load a media bitmap and draw or read it after the loader returns, and expect no exception.